When a GPX import is started while another GPX import is still running, both completions report the second file's name. The same happens with KML imports. Each import that finishes should report the file it actually read, so callers can tell which import completed.

Right now parseGPX writes the new filename into the shared static s_importFilenameGPX first. Only after that does it Join the previous t_importGPX. The running thread's fromGPX_RUNNER probably reads that static to decide which file to parse and which name to report. So a second call replaces the filename under the first thread. The first import then reports the second file, and probably reads it too. parseKML has the same ordering with s_importFilenameKML and t_importKML.

The smallest fix is to move the assignment after the Join. Once the earlier thread has finished, the static belongs to the next thread alone. I could pass the filename to the thread as a parameter instead, but that means changing the runners and the ThreadStart setup, and the calls are already serialized by the Join. A test should start two GPX imports back to back and check that ImportDoneGPX fires once per file, in the order they were started.